The emphasis date range is written through a parameter declared as text. This happens in both places the class writes it. When EmphasizeDateBegin or EmphasizeDateEnd holds a real date, the value therefore goes through a string conversion in the provider. The stored format then depends on the provider and possibly on locale settings, instead of being a proper date. The two values should reach the database as real date values in both code paths. The "cleared" behaviour should stay as it is, where DateTime.MaxValue stores NULL. This matters because emphasis periods must be stored and compared reliably.

In the two places the class builds its SQL, it appends "EmphasizeDateBegin = ?," when EmphasizeDateBegin is not DateTime.MinValue, and presumably does the same for EmphasizeDateEnd. It then adds a SqlCommonParameter. If the value is DateTime.MaxValue, the parameter is NVarChar with DBNull.Value. Otherwise it is also declared NVarChar but given the DateTime itself. A comment above the begin branch says so directly: the provider's conversion decides the stored format. That is the defect. A date declared as a string is formatted by the provider, which may use the culture and may drop precision, rather than being bound as a date.

The fix is to declare the non-null parameters as SqlDbType.DateTime in all four branches: begin and end, in each of the two methods. Another option is to format the DateTime into a fixed string myself and keep NVarChar. That would only pin down the format, not the type, and it would still rely on the column or the database accepting that string. Binding a real date type is the simpler and more correct choice. With the mismatch gone, the explanatory comment no longer applies, so I drop it.

The DBNull branches for DateTime.MaxValue can stay NVarChar. The type of a null parameter hardly matters for the value written, and I'm leaving those lines alone to keep the change small. It's probably worth a look whether any provider complains about a typed-string null going into a date column, but the null path is unchanged either way. DateTime.MinValue still means "don't touch the column", so nothing is appended or bound in that case. One edge case still needs checking: SqlDbType.DateTime has a narrower range than .NET DateTime on SQL Server. Very early dates that are not exactly MinValue could therefore fail where a string previously slipped through. I should also confirm how SqlCommonParameter maps DateTime for each backend it supports.

A test should write a record with concrete begin and end dates through both paths. It should then read them back and assert the exact same date and time, ideally under a non-default culture. It should also check that MaxValue stores NULL and that MinValue leaves the existing value untouched.